When a cluster's hosts cannot run the EVC mode requested for it, the server's fault has no typed counterpart in the error-handling types. It surfaces as a generic fault, and callers cannot see which EVC mode was asked for. They need a specific typed error that carries that requested mode.

The error-handling namespace already holds typed faults that derive from MethodFault. Each one passes the common fault arguments through to the base constructor. Those arguments are error id, category, message, severity, target object, inner exception, recommended action, connection id, fault cause and fault message. EVC admission on a cluster has no such type. I want one that follows the same pattern and keeps the requested mode key as a read-only property, CurrentEVCModeKey, with a private setter.

The server fault probably carries host, host name and nested faults too. The converter will likely pass these, so the constructor should accept them to keep the call shape uniform. I will store only the mode key for now and not add more public surface than callers need. The fault-conversion code probably still needs a look so it maps the server fault onto this type. A test should pin down that the converted exception is this type and that CurrentEVCModeKey holds the requested mode, including when the key is null.